The test helper that simulates an ASP.NET postback fails when a page holds a long list. A large viewstate makes building the form body throw, so the tests cannot post back. Postbacks need to work regardless of how big the viewstate gets.

The postback helper collects the form fields into `dati`, sets `__EVENTTARGET` and `__EVENTARGUMENT`, and wraps everything in a `FormUrlEncodedContent`. That type rejects any single value longer than 65519 characters. The `__VIEWSTATE` of a page that renders a long list easily goes past that, so the helper throws before it sends anything. The limit sits inside the framework class, so I can't just pass it a bigger value. I'll build the urlencoded body myself: join each key and value, encoded with `HttpUtility.UrlEncode` and separated by `&`, then send it as a `StringContent` in UTF-8 with the content type `application/x-www-form-urlencoded`.

Edge cases. Empty values should still produce `key=`. `HttpUtility.UrlEncode` turns spaces into `+`, which ASP.NET decodes correctly. The later branch that builds a `MultipartFormDataContent` when `file` is set probably builds its own parts and still needs a look. A test should post back on a page with a long list and confirm the server accepts the viewstate.